On a first launch with no saved data, the install date written into the starting player data is lost. It should be kept. Loading should also not fail when the stored network record carries no player data payload. Both issues make first-run and sparse-save loads unreliable.

When the stored string is shorter than 2 characters, the code serializes player_data_hand first and only then sets install_game_date. The existing comment admits the consequence: the serialized defaults, which are deserialized back later, never contain the date, so it is thrown away. The fix is to set install_game_date first and serialize after. I'd rather do that than patch the date in after deserialization, because then the starting string is already complete and every later step sees the same data.

In the network parse path, net_data_hand.data can probably be null when the web record has a name but no payload. Passing null to JsonConvert.DeserializeObject throws. Coalescing to an empty string avoids the throw and should leave player_data_cache null, which the later code still needs a look to confirm it handles. A test should check that a fresh install keeps a non-empty install_game_date, and that a net record with null data loads without throwing.